The command classification properties on the legacy command class (point-and-shoot, branch, vector, mark, curve, image, jump and serial port) decide membership by comparing the command code against bare integers such as 1552, 1048576, 256 and 5668. The bitmap-versus-point-and-shoot choice when parsing and the serializer's bitmap dispatch use the same bare numbers. Nothing ties these numbers to the command code definitions. A reader cannot tell what each bound means, and any renumbering would silently break classification. The bounds should be expressed in terms of named command codes, and every classification result should stay exactly as it is today.

Today each `Is...Command` property casts `CmdCode` to int and compares it against literals. `IsPointAndShootCommand` requires a bitmap command with a code of at least 1552. `IsBranchCommand` requires a code strictly above 1048576. Vector is strictly between 256 and 4096, mark between 512 and 535, curve between 768 and 1191, image between 1280 and 1559, jump between 256 and 385, and serial port between 5632 and 5668. When parsing a bitmap block, a code below 1552 (with a single non-ExposureTimes group) produces a plain `BitmapCommand` and anything else produces a `PointAndShootCommand`. The serializer's unpacker separately picks the bitmap serializer below 1303 and the point-and-shoot serializer below 1559. The behavior is fine, but the meaning lives only in the numbers. The same boundaries are repeated in more than one file with no shared source, so they can drift apart.

My plan is to express every bound as a `CommandCode` value cast to int. The comparison operators stay exactly as they are. 1552 becomes `MARK_PAS`. The range ends become start and end markers for each family, for example `START_OF_VECTOR_COMMANDS`, `END_OF_MARK_COMMANDS`, `START_OF_MARK_BMP_COMMANDS`, `END_OF_MARK_PAS_COMMANDS` and `START_OF_FLOW_CTRL_COMMANDS`. The enum needs these members with precisely the current numeric values, so I have to check which already exist and add any that are missing. Vector and jump both start at 256, so `START_OF_VECTOR_COMMANDS` and `START_OF_JUMP_COMMANDS` must share that value. C# allows duplicate enum values, but I should confirm that no switch or dictionary keyed on `CommandCode` would collide with them, and that no code enumerates the enum's names and would trip over the markers. I also need to check that `END_OF_MARK_BMP_COMMANDS` really is 1303 and `END_OF_MARK_PAS_COMMANDS` is 1559, so the serializer and the classification properties keep agreeing.

I considered replacing the ranges with attributes on each enum member, or with a lookup table mapping code to family. Either would be tidier in the long run, but it touches every command code and invites behavior changes. Named bounds keep the exact current arithmetic and make the change reviewable as a pure renaming. The half-open and open interval semantics stay visible at the call site instead of being hidden in a helper.

The edge cases are the boundaries themselves. Every bound except `IsPointAndShootCommand`'s uses a strict inequality, so a marker value is never classified as a member of its own family. I must not shift any of them to `>=` or `<=`. `IsPointAndShootCommand` and the parse-time split both hinge on `MARK_PAS` being the first point-and-shoot code, which is inclusive on one side and exclusive on the other. Those two must keep meaning the same thing, or the cast to `PointAndShootCommand` that the nearby comment relies on would fail. The curve range spans arc through bezier, from 768 to 1191. The image range covers both plain bitmap and point-and-shoot codes, from 1280 to 1559.

Beyond this file, the serializer's `UnpackFrom` dispatch uses the bare 1303 and 1559, so it gets the same treatment with the bitmap-end and point-and-shoot-end markers. I should search the project for other literal command-code comparisons, since `IsBranchCommand`-style checks are probably duplicated in the interpreter or UI as well.

A test should pin each predicate at its boundaries. For every family, the lower marker and the upper marker must return false, and the values just inside must return true. 1551 and 1552 should be checked for point-and-shoot, for bitmap commands. 1048576 and 1048577 should be checked for branch. Another test should assert the numeric values of the new markers, so any future renumbering fails loudly. A parse round-trip should confirm that a code at `MARK_PAS` yields a `PointAndShootCommand` and a code just below yields a `BitmapCommand`.